The test helpers and tests reach the program's private fields (the G15 view, the tray icon, the clock thread, the LCD labels, the msgbox state) by writing out the same reflection lookup with binding flags every time. The lookups are hard to read and easy to get wrong. I want one short way to read a hidden field, and I want the settings-path test to stop repeating its path.

Right now RunningProgram's Lcd and Tray properties and its LcdControl function each call GetField with a hand-picked BindingFlags combination. Module fields use NonPublic Or Static with Nothing as the target, and G15's instance fields use NonPublic Or Instance with the Lcd object. The cleanup code that marks timethread as a background thread does the same. In JobTests, the msgbox test repeats the full reflection chain just to read msgboxOpen. If someone picks the wrong flags, GetField returns Nothing and the test fails with a null reference instead of a clear assertion.

I'll add one shared helper in RunningProgram that takes the owner type, the field name and an optional instance. It will search NonPublic Or Static Or Instance together, so callers never choose flags, and a module field simply passes no instance. I'm making it Shared so tests can call it as RunningProgram.Hidden, which is what the msgbox assertion needs. A missing field would still throw from GetValue, so the name must be right. The existing tests are the check: the tray, LCD-label and msgbox assertions must behave as they do now. Separately, in FirstStartAsksForTheApiKeyAndSavesIt I'll put the Settings.json path in a local variable so the Eventually condition reads cleanly.